The scene setup in Scenes forces the editor camera's MoveCamaraOrtografica.TransformadaParaMover to null. That override should go, so the field keeps whatever value it otherwise gets. Wheel, keys and drags should then move the intended transform, not always the camera's own.

Today the scene setup calls EngineHost.SetField("MoveCamaraOrtografica.TransformadaParaMover", null). The comment justifies this by saying the scene has none, so MoveCamaraOrtografica.Start falls back to moving its own transform. The neighbouring entries follow the same pattern of pinning prefab or scene references explicitly. The problem is that this line overwrites the field unconditionally. If anything else assigns TransformadaParaMover, or if its natural default already yields null, the explicit null is at best redundant. At worst it clobbers a real target. Which of these holds still needs a look at where the field is wired.

I prefer deleting the assignment and its comment to replacing it with a different value. I have no confirmed target to put there, and leaving the field alone lets existing wiring or the default decide. The other SetField calls, such as _PadreVerticesReales, stay as they are. A test should check that the editor camera's input still moves a transform after setup, and that TransformadaParaMover is no longer forced to null by this step.